The pre-firing procedure output detail report screen no longer matches the shared constants, where the service result status is now reached from the `Constant` type itself and the success value is named `Success`. The screen must build again, and a successful search must still fill the grid.

Today the screen imports `Brisalin.LANLEVO.PRD.Basics.BaseResources.Constant` as a namespace. After calling `GetRPT080103SData` through `DoAsync`, it checks `result.Status == ServiceResultStatus.OK`. The shared constants have probably become a static `Constant` class that holds `ServiceResultStatus`, with the member now called `Success`. If so, neither the using directive nor `.OK` resolves. I import `Constant` with `using static` so `ServiceResultStatus` stays unqualified, and I compare against `Success`. I also update the nearby comment so it says "non-Success". The logic itself does not change. An empty first table still shows a notice and returns null, and any other status still returns null with no message here.

The other report screens probably need the same two edits. That still needs a look across the module. Tests for this screen should pin down three things. A search on procedure "3" lists G1001 and G1002. A search that finds nothing raises `MSG_CMN_I002` and leaves an empty grid. Searching with no counted procedure warns "统计工序不能为空!".